When a run has at least one munition launch but no cloud-generation event, the timeline analysis in the generated report still prints a "发射 → 云团生成" row. Its flight time is computed against a cloud time of zero, so the report shows a negative munition flight time. The same bogus figure shows up in the summary line "发射窗口 …，弹药飞行 …". A report should never claim a negative flight time. With no cloud event, the launch-to-cloud row should not appear, and the summary should show no flight time.

Right now the timeline analysis sets firstCloud with the same DefaultIfEmpty(0f) pattern used for the other event times, so 0 means "no cloud event". Inside the firstLaunch > 0 branch, the launch-to-cloud row is added every time. It prints firstCloud - firstLaunch as the flight time, and with no cloud that comes out negative. The summary bullet, built when firstLaunch > 0 && lastLaunch > 0, has the same subtraction. The cause is that nothing checks for the 0 sentinel before using it.

For the table, I'll make the row depend on firstCloud > 0. That follows the existing launchTimes.Count > 1 guard on the last-launch row, and it drops the row rather than showing a made-up value. The summary line also holds the launch window, and that figure is still valid, so I keep the line and print "-" in place of the flight time when there is no cloud. That dash matches the "-" already used in the first-launch row. The comment about the negative value goes away.

The kill-interval row right below also depends on firstCloud, and its comment says the interval is then measured from 0. I'm leaving that row as it is here; it probably needs the same attention separately. Tests should cover three cases. With launches and no clouds, neither the row nor a negative number should appear, and the summary should read "弹药飞行 -". With launches and clouds, the row and the summary value should be unchanged. With no launches, none of these rows should appear.